Across the transport and networking code, many small methods store a value in a throwaway local, usually named result, and then return that local on the next line. Examples are getters, ToString overrides and execute callbacks. The extra variable adds noise and makes these methods look more involved than they are. It also slows down reviewing and maintenance. Each such method should simply return its expression directly, with exactly the same behaviour, values and side effects as today.

In this pipe class, getTransactionCount, getPipeConnector, ToString and isNormalPriorityMessagePending each assign to a local and immediately return it. So do the method that returns collectedSendRequest after the monitor block and the execute methods of ExceptionReporter and SendRequestRequeuer, which return null. None of these locals is reused, passed on or inspected. They are pure ceremony, probably a leftover of an older style, and the same pattern shows up in Net, Transport, Connection and the message classes that change alongside.

The fix is to return the expression directly. I keep everything else exactly as it is: the synchronized attributes, the Monitor.Exit in the finally block, the order of side effects in execute, and the visibility and modifiers of each method. The case after the finally needs the most care. collectedSendRequest is already a plain local that was set inside the try block, so returning it directly after the finally reads the same value. I leave the locking structure alone and do not move the return inside the try.

I considered a broader cleanup, such as replacing the getClass(this).getName() call in ToString or restructuring the monitor code. I reject that so the change stays purely mechanical and easy to review. No behaviour changes, so I don't need new tests. The existing tests for transaction counts, requeueing of send requests and the normal-priority pending flag should still pass, and it is worth confirming that ToString still yields the class name.